The unequipped-survivor dialog in PvP refers to the game packet IDs by a short `ID` name that no longer resolves cleanly now that other code works with the `PROTOCOL.GAME.ID` namespace. The project needs to build again, and the dialog's kick-from-squads request must still go out as before.

When the player confirms, `PVP_UnequippedSurvivorDlg_UGUI` builds a `GS_SOLDIER_KICK_FROM_SQUADS_REQ` with `m_unequippedSolID`, sends it through `PROTOCOL.SendPacket.GetInstance().SendObject` under `ID.eGAME_PACKET_ID.GP_SOLDIER_KICK_FROM_SQUADS_REQ`, and closes. The bare `ID` prefix depends on whatever `ID` the compiler finds from this file. Other files now pull in both `GAME` and `PROTOCOL.GAME.ID`, and `Battle_SimulationDlg_UGUI` is being changed to spell out `PROTOCOL.GAME.ID.eGAME_PACKET_ID`. So the short name is probably ambiguous or unresolved here too.

I'll qualify it as `GAME.ID.eGAME_PACKET_ID` to match the `PROTOCOL.`-prefixed call style already in this method. I still need to confirm that `GAME.ID` binds to `PROTOCOL.GAME.ID` and not to the top-level `GAME` namespace. If it doesn't, I'll use the full `PROTOCOL.GAME.ID` path like the battle dialog does. The packet, its field and the `Close()` call stay the same, so a test only needs to pin down that confirming sends `GP_SOLDIER_KICK_FROM_SQUADS_REQ` with the unequipped soldier's ID and then closes the dialog.